Several code-behind handlers copy a value into a local variable that is used exactly once and then thrown away. For example, the help-link hyperlink handlers first store a resource string in a local before opening it. This makes simple handlers longer and harder to scan. The handlers should be tidied so that the value goes straight to its single use, with no change in what they do.

The three help-link handlers each read a resource string (HelpLink1, HelpLink2, HelpLink3) into a local named strToOpen. They then pass it to System.Diagnostics.Process.Start and never touch it again. The local adds nothing: it is not logged, checked or reused. The same one-use local appears in other files too: a message string shown in a MessageBox, a model object passed to SetTLSVerd, and a format string. There is also a settingsExist flag that only forwards its value to routesErr. Removing all of these in one pass keeps the cleanup consistent across the project.

Behaviour has to stay the same. The call for HelpLink1 stays inside its existing try/catch, so a failure there is still swallowed. The handlers for links 2 and 3 keep setting e.Handled = true before the call and still have no catch. Inlining moves only where the resource is read, not when or how often it is read. No test needs to change. A quick manual click on each link should confirm that it still opens.